The teacher main menu page is unstable. Tapping any menu tile can throw, because the short grey highlight on the tapped tile is applied from a background thread. Opening the page can also crash the app when loading the teacher's new messages fails. This happens when the server is unreachable, returns something unparsable, or returns "null". I want the tile highlight to work on every tile, including the exit tile. I want a failed message check to be skipped quietly instead of taking the app down, since the notice is only a convenience on entry.

The page has two problems. The first is in `getNewAction`. It awaits `controller.GetAll(App.TeacherId)` and parses the body twice: first to unwrap a JSON string literal, then into a `List<NewActionDto>`. It then reads `actions.Count`. If the request fails or either parse throws, nothing catches the exception. A body of "null" gives a null list, and reading `Count` on it throws. Because the method is `async void`, an exception there has no awaiting caller. It probably ends up on the synchronization context and terminates the app. An empty array is already harmless and shows no alert.

The second problem is in the tile handlers, `MenuImage00_Clicked` through `MenuImage31_Clicked` and the exit handler that pushes the `NewDisplayAlert` confirmation. Each one pushes its page and then awaits `Task.Run` with an async delegate. That delegate sets `BorderXX.BackgroundColor` and `Opacity` and later restores them. A comment in the code says this cosmetic highlight lasts 2000 ms. Because the work runs inside `Task.Run`, the property sets happen on a thread-pool thread. MAUI views must be touched on the UI thread, so on some platforms this throws or misbehaves.

For the tiles, the obvious alternative is to drop `Task.Run` and run the body inline. The handlers already start on the UI thread, and the awaits inside would come back to it. I'm choosing `MainThread.InvokeOnMainThreadAsync` with the `Func<Task>` overload instead. It states the requirement explicitly, keeps the same shape in all fifteen handlers so the edit is mechanical, and still awaits the inner task, so the handler finishes after the highlight is restored. When the caller is already on the main thread, it should run the delegate directly, so nothing is added for the common case. The awaits inside do not block the UI. This needs `using Microsoft.Maui.ApplicationModel;`. I also need to update the comment on the first handler, which currently explains the off-thread behaviour.

For `getNewAction`, I'll wrap the whole body in a try/catch, including the controller construction, both parses, the list building and `PushModalAsync`. This covers network failures, malformed bodies and the null-list case in one place. A separate null check on `actions` would handle only one of these. The message check is best-effort, so an empty catch that skips the alert matches the goal of never crashing on entry. I'll reword the nearby comment so it says the null case now lands in the catch. The numbering and the text built for the alert stay as they are.

One edge case: if the highlight delegate throws, `InvokeOnMainThreadAsync` should propagate the exception to the awaiting handler, which is also `async void`. Plain property sets on existing borders are unlikely to fail, though. In the exit handler, the highlight runs while the modal is up. I'm not changing its order relative to `PushModalAsync` or its subscription to `Application.Current.ModalPopping`.

Testing this is mostly manual on a device. Tap each tile and confirm that the target page opens, the tile greys and then returns to normal, and no exception appears in the debug output. Do the same for the exit tile with its modal. For `getNewAction`, cover four cases: the server is offline, it returns "null", it returns an empty array, and it returns a few items. The page should stay up in the first three with no alert. In the last case the alert should show the correct count and numbered entries.